Every user tip is handled the same way today: it is marked as viewed only when the user acknowledges it and moves on, and after that it never shows again. Some tips need other handling. A few should be able to show again each time their conditions are met. Others are purely informational, and they should count as seen as soon as they appear, even if the user never clicks through. Callers registering a tip need a way to choose either behaviour per tip. Existing registrations must keep their current behaviour unchanged.

Today RegisterTip records the tip's TutorialItem in _tutorialItems and a weak reference to its host in _tutorialItemsHosts. A later registration for the same tip replaces both entries. The only place a tip gets persisted as viewed is inside ShowNext's advance closure. There, after index is incremented, MarkUserTipAsViewed fires unless triggeredDebug is set. So every tip becomes "viewed" exactly when the user steps past it, and nothing else can change that. That's the whole cause: the viewed/not-viewed decision is hardwired to acknowledgement.

I'll give RegisterTip two optional parameters, once and acknowledgable, both defaulting to true. That way every existing caller keeps its current behaviour. Rather than widening TutorialItem, I'll keep two static HashSet<Schema.UserTips> next to the other registries. _repeatableTips holds tips that should never be marked viewed. _viewedOnShowTips holds tips that are marked when shown instead of when acknowledged. Keeping them keyed by tip matches how _tutorialItems already works. On each registration I add the tip to a set or remove it from it, so a re-registration with different flags, including the defaults, overrides the earlier choice just as the item and host replacement already does.

In the advance closure, the mark call now also requires that the tip is in neither set. For the on-show case, I hook into the branch of ShowNext that follows the "no shown tip" check. When something is actually shown, and it's a view-on-show tip and not repeatable, I fire MarkUserTipAsViewed there, still skipped under triggeredDebug. If a tip has both flags false, nothing is ever marked, which is consistent with the repeatable tip winning. I need to confirm that the tip variable in that branch really is the one being displayed and not a neighbour in the queue. Otherwise the wrong tip would be marked.

While I'm in the host-array code, I'll make the Script.Write calls for TUTORIAL_HOST use the generic Script.Write<object>. That probably just makes the return type explicit for the element indexer, and it shouldn't change the emitted JS. The markdown view and other callers may want these flags, so any callers that need non-default behaviour will have to pass them. I'll check whether the server-side viewed list filters tips before they even reach the queue. If it does, a repeatable tip is never marked, so it will keep coming back, which is the intent.

Tests should pin down a few things. With the defaults, MarkUserTipAsViewed is called once, on advance, as before. With once false, it's never called, neither on show nor on advance. With acknowledgable false, it's called once when the tip shows and not again when the user advances. triggeredDebug suppresses the call in both places. Registering the same tip again with the defaults after registering it with non-default flags restores the acknowledgement behaviour.